On the 出来形観測設定 settings form, the tab control is sized so that it does not fit the visible area. Its pages run past the form's edges, so content at the bottom and right may be clipped or need scrolling. The tabs should fit the form cleanly, and the unused bottom button panel should not take up screen space.

The designer code for FormCtrlSettingForm places tabControl at 0,0 with a size of 395×267. The form already sets PanelBottom to false, but it does not turn off PanelButton. The base form probably still reserves space for its button panel, which leaves less client area than the tab control needs, so the tab pages overflow. The OK and Cancel actions are wired through ButtonOKClick and ButtonCancelClick, probably from the menu rather than a visible button strip, so hiding the panel should be fine. I still need to confirm that in the base class.

I'll set PanelButton to false so the form stops reserving space for a panel it doesn't use. I'll also shrink tabControl to 391×232 so it fits the remaining area. I'm choosing an explicit size over docking because the other controls in the pages are laid out in absolute coordinates. I'll check that nothing on tabPage_Diff or the other pages sits below the new height. To verify, I'll open the form on the device and confirm that no page content is cut off and no scrollbar appears.